The blade-use counter table for CT tools has no end-to-end test. Nothing checks that opening it from the tool menu shows the tool's stored counts with the right blade colours, or that the reset button, once confirmed, clears every count both on screen and on the tool itself. A test should cover this flow so regressions in what users see and in resets are caught.

The tests in this class drive the app through the fake radio and the UI host. I want one that opens a CT50 tool's menu, clicks CountListClick and waits for CTListBladeUsedScreen. Then it checks the CTListBladeUsedViewModel once IsShowContentView is true and ListCounter is filled. I seed the tool's Counters array directly. A plain 15 in slot [2,0] should appear as Low 15 with ColorBlade.NotLimit. A value with the 0x8000 bit set in [9,2] should give ColorBlade.Limited on that row's ColorHigh, so the flag bit is probably what marks a blade as at its limit. The table should have 16 rows.

For the reset I click BladeResetClick, wait for a ConfirmPopupPage and tap YES. Then I wait until every row's Low, Middle and High are zero. I also check that the tool's stored counter really went to zero, not just the view, and that the limited row's colour falls back to UnUsed. Reads and the reset run asynchronously, so the test waits with Host.WaitFor for the loaded table, the popup and the zeroed rows, and then asserts the other checks at once.